When a caller asks for an Abort/Retry/Ignore message box, the task dialog shows it using the Yes/No/Cancel slots. Choosing the third button, or dismissing the dialog in a way that reports Cancel, comes back as Cancel. Cancel is not a valid result for Abort/Retry/Ignore. Callers that switch only on Abort, Retry and Ignore miss this case, so it should be reported as Ignore.

For AbortRetryIgnore, the dialog is built on eTaskDialogButtons.YesNoCancel with the button ids 301, 201 and 202. The result-mapping code then translates the raw result. Yes becomes Abort, No becomes Retry, and anything that is not Cancel, Yes or No becomes Ignore. Cancel is handled first and returned unchanged. Since the third slot is the Cancel slot, the button labelled Ignore hands the caller a value that an AbortRetryIgnore caller never expects. The nearby comment describes exactly this, so the behaviour was documented rather than accidental, but it is still wrong for the button set.

The smallest fix is to map Cancel to Ignore inside that early check and leave the Yes and No branches as they are. I considered dropping the Cancel check so the final catch-all handles it. An explicit mapping reads more clearly, though, and it keeps the order of the checks intact. The comment needs to say the same thing. Closing the dialog with Escape or the close box probably also reports Cancel and will now read as Ignore, which matches the slot it occupies. The RetryCancel path and the early return for YesNoCancel and YesNo stay as they are. A test should pin down that, for AbortRetryIgnore, a raw Cancel yields Ignore while Yes yields Abort and No yields Retry.